In the automatic-charges controller, some local variable names do not describe what they hold. The list of automatic charges is called `lstCargo_AutomaticoBL`, as if it were the business-logic object, and the combo results are called `llstGeneral`, which has a doubled prefix and a generic meaning. These names make the actions harder to read. They also clash with the naming used elsewhere, where names follow the `lst`/`o` prefix plus entity style. The locals should be renamed so each one says what it contains. Behaviour, JSON output and views must stay exactly as they are.

The listing and single-record lookup actions in this file build a `Cargo_AutomaticoBL` instance named `oCargo_AutomaticoBL`. The listing action and the single-record lookup then put the returned `List<Cargo_Automatico>` into a local called `lstCargo_AutomaticoBL`. That list goes either to `PartialView` or through `Json` with `JsonRequestBehavior.AllowGet`. The two combo actions call `oComboBL.Listar_Tipo_Cargo` and `oComboBL.Listar_Calendario` respectively. Each stores the `List<Combo>` in `llstGeneral` and serialises it.

Both names mislead. The `BL` suffix belongs to the business-logic object, not to the entities it returns. So `lstCargo_AutomaticoBL` reads as "a list of BL objects" or as the BL itself. `llstGeneral` has a stray extra `l` and says nothing about the element type. Sibling controllers are getting the same cleanup at the same time, with names like `Realizado`, `IdCargos` and `rutaImagenes`. This file should match by naming each local after what it holds: `lstCargo_Automatico` for the entity list and `lstCombo` for the combo list.

I could just drop the declarations and return the BL call directly. I am keeping the existing structure instead. The listing action declares the list before the `SessionHelper.DatosEntrada()` null check and assigns it inside the `try`. Keeping that shape limits the change to identifiers, so the before and after are easy to compare. Restructuring would mix a readability change with a control-flow change, and that is not the goal.

Every name is a method-local, so nothing outside these methods can refer to it. The views receive the model object, not the variable name. The JSON payload is shaped by the list's element type, not by the local's name, so clients see the same output. The `ref` arguments `Bit_Actual` and `Bit_Futura` and the `ViewBag` assignments stay as they are. I need to rename every use of each local: the declaration, the assignment inside `try`, and the `PartialView`/`Json` return. The two combo actions each declare their own `lstCombo`, which is fine because they are in separate method scopes. I'll search the file for any other leftover `llstGeneral` or `lstCargo_AutomaticoBL` outside these hunks, since the compiler will catch a missed one anyway.

Verification is about showing that nothing changed. The project must build. A test should check that the listing action still returns a partial view whose model is the list from `Listar`, and that it still redirects to `Acceso/Index` when there is no session. For the `Json` actions, it should check that the serialised content for the charge-type combo, the calendar combo and the single-record lookup by `ID` matches what these actions return today.